When logging starts up, the same log file can get two appenders. This can happen when two threads log for the first time together, or when the logging setup itself creates a logger while it is still configuring. Each message then shows up twice in the log, which makes logs confusing and harder to read. Logging should be configured exactly once, so that every line is written one time, whichever thread logs first.

Before configuring, the code checks `ALogManager.IsConfigured` without holding the lock. Only `Configure(FileInfo)` checks it again under `Lock`. The parameterless `Configure` does its own check without any lock, so two threads logging first can both pass that check and both add a size-rolling file appender. There is a second path on a single thread as well. The first use of the logger during configuration starts `AggregateLogHandler`, and its own logger comes back through the same unlocked check. `IsConfigured` is still false at that point, so a second appender is added for the same file. Putting a lock around the parameterless `Configure` fixes the race between threads. It does not stop the nested call, because `Monitor` is re-entrant and the same thread would simply enter again.

So I am doing two things. I wrap the body of the parameterless `Configure` in `lock (Lock)`. In the outer check, I also skip configuring when `Monitor.IsEntered(Lock)` is true, because that thread is already configuring. The nested logger may be handed out before configuration finishes; I accept that. Other threads wait on the lock and then find `IsConfigured` set. The comment on `Lock` needs updating to say it now covers both methods. A test should configure logging, write one line inside a tracer, and assert that the line appears once in the file, along with the tracer's entry and exit lines.